The Quadaza web-service client in WindowsApplication1 is incomplete for asynchronous use. The service class advertises a `…Completed` event and an `…Async` call for each of its thirteen operations, from `SayHelloWelmeviaWelbenor` through `WelmeviaDepositCashBoxReport2`. The types behind those events are missing, though, so the asynchronous calls cannot be used.

Wanted: every operation can be called asynchronously and raises its own completed event. The event should carry the answer with the same type as the synchronous call, which is a string for the greeting and XML for the rest. It should also carry the caller's user state and any error. Callers, such as a form that must not block while journals load, depend on this.

Right now the Quadaza namespace closes straight after the proxy's last class. That class is probably the `WelmeviaWelbenorService` proxy. I expect it already declares `SayHelloWelmeviaWelbenorCompleted`, `WelmeviaBankOpenJournalsCompleted` and the rest. I also expect each `On…OperationCompleted` callback to build an event-args object from the invoke results, the exception, the cancelled flag and the user state. What the namespace does not have is a delegate type or an args type for any of the thirteen operations. So the proxy probably refers to names that do not exist, and the asynchronous half of the client cannot work.

I will add one delegate and one args class per operation, named `<Operation>CompletedEventHandler` and `<Operation>CompletedEventArgs`. They follow the usual Web Services proxy pattern. Each args class inherits `System.ComponentModel.AsyncCompletedEventArgs` and keeps the raw `results()` array. It has a `Friend` constructor that passes exception, cancelled and userState to the base, so only the proxy assembly creates one. It exposes a read-only `Result` that calls `RaiseExceptionIfNecessary` before it casts `results(0)`.

A single shared args class with an `Object` result would be shorter, and so would a generic one. I reject both for two reasons. The proxy's events and callbacks probably already expect the per-operation names. And callers should get a typed `Result` without casting: a `String` for `SayHelloWelmeviaWelbenor`, and a `System.Xml.XmlElement` for the twelve document, journal and cash-box operations. Writing them in the same shape and with the same `GeneratedCodeAttribute` text also keeps them in line with the proxy, if the reference is ever regenerated.

Errors need care. Reading `Result` after a failure throws, because `RaiseExceptionIfNecessary` runs first. A handler therefore has to check `e.Error` before it touches `Result`. The unknown-token case, which the synchronous path surfaces as a `SoapException` with the message "unknown token", should reach the asynchronous path through `e.Error` and not crash the handler. Cancellation goes the same way through the base class. An empty answer, such as `WelmeviaCashBoxReport2` for T200, is still a valid `XmlElement` with no children, so `Result` must not be treated as Nothing in that case. The cast on `results(0)` assumes the proxy passes back exactly the object array it received from the invoke call. That is worth checking for each operation.

I still need to look over the proxy class itself. Each `…Async` overload and each completion callback has to use exactly these type names and pass the four constructor arguments in order. An operation name misspelled in one place would only show up as a build error or a missing event. The example console module should compile against the client once this is in place. It calls `WelmeviaBankOpenJournalsAsync` and prints either `e.Error.Message` or `e.Result.OuterXml`.

The tests run against the stub server on port 8731. They should first pin down that each synchronous call returns the expected records for T100 and T200. They should then subscribe to every `…Completed` event and tag each call with its operation name as user state. Each handler records its result, and the test checks that every event fires once and carries the same answer as the matching synchronous call. One case should pass a bad token asynchronously and check that the failure arrives in `e.Error`.